When a WAV file's data chunk header declares more bytes than the file actually holds, the converter offers sample numbers beyond the real data. Picking those frames shows stale or wrong values. Only the frames actually read should be offered and accepted.

Right now numberOfSamples comes from wavdatalength, the byte count the data chunk header declares, divided by nBlockAlign. When the file is cut short, wavdata holds fewer bytes than declared. The prompt range and the range check both go by the inflated count. So a user can choose a frame past the end. The unchecked msdata.Read calls then return short, and leftChannelSample3 and rightChannelSample3 keep whatever bytes the previous frame left in them. I will base numberOfSamples on wavdata.Length, the bytes really read. That way the existing out-of-range check also rejects frames that do not exist.

I am keeping duration as it is, computed from the declared length, so this change only affects frame selection. The comment about the unchecked reads needs rewording: the range check now keeps every chosen frame inside the data that was read. A partial trailing frame still rounds down through the integer division. A test should declare 20 bytes (5 frames) in a file that carries only 2. It should check that the prompt offers 1 to 2 and that frame 2 prints correctly. It should also check that asking for 5 gives "Sample specifier is out of range" and no exception.